When a range added to the range collection merges with one or more existing ranges, listeners still get only a plain Add notification for the widened item. The ranges that were absorbed disappear with no notification at all. Subscribers that track the collection therefore end up with stale contents. A merge should tell listeners to resynchronise, so they can follow the changes correctly.

The add method walks the existing ranges from the highest index down. When it meets an overlapping range r, it removes r with ranges.RemoveAt(i) and widens the incoming item. Then it keeps checking lower indices, because the widened item may reach further ranges. At some point the item is inserted and m_collectionChanged fires with an Add action for just that item. The earlier RemoveAt calls raise nothing. Any observer that mirrors the collection keeps the ranges that were swallowed, and it also treats the widened item as new.

I'll keep a local flag, set just after RemoveAt. When the flag is set, the event carries a Reset action with null item lists. When it is not set, the Add event is raised as it is now. I could instead raise Remove events for each absorbed range, but a single Reset is simpler and covers merges of several ranges. Tests should check that a non-overlapping add still raises Add with the item, and that an add which merges one or several ranges raises Reset.